Metadata typed into the New Spec form's metadata grid does not reliably reach the spec. A user who types key/value pairs, especially into the grid's new row or with the last cell still being edited, can find pairs missing from the generated metadata block. Whatever is visible in the grid when the spec is created should be written out, in row order, with rows that have nothing typed left out. The limit of 20 pairs must still hold. The tests should check this by typing into the grid the way a user does, not by filling the data behind it.

Right now TabMetadata builds a MetaDataStore in SetupMetaData and binds dgvMetaData to its "MetaData" table through DataSource and DataMember. The Store property returns that bound store, and the spec is written from it. The 20-pair limit is kept by MetaData_RowChanged, which listens to the table's RowChanged and RowDeleted events. LimitRows then sets AllowUserToAddRows from the table's row count. The tests never go through the grid. They call Store.MetaData.Rows.Add directly, so they only prove that rows already in the table reach the spec.

The user's path is different. Someone clicks into the new row, types a key, tabs across, types a value, and then creates the spec. With a bound grid, the typed new row and the cell still in its editor are probably not committed to the DataTable at that moment. The pair is on screen but missing from the store. That is why a pair can drop out.

I could keep the binding and force a commit before reading, using EndEdit plus ending the current edit on the binding. But the grid would still keep two copies of the truth, and it would still depend on how the binding handles the new row. The simpler design is to make the grid the only source. SetupMetaData will add unbound Key and Value columns. Store will become a snapshot built on each read: it ends any edit, then walks the rows, skipping the new row and any row whose key and value are both empty. The limit handler will move to the grid's RowsAdded and RowsRemoved events. LimitRows will count pairs as Rows.Count minus one when the new row is offered, so the limit stays at 20 real pairs. The handler already defers the change until the grid is done with the row, and it does nothing before the handle exists.

There is a consequence. Store now returns a fresh object on every read, so adding to Store.MetaData no longer changes anything on screen. Other callers that write into Store, or keep a reference to it, still need a look. Converting cell values with Convert.ToString turns a null Value into an empty string, so a row where only the key or only the value is typed is still kept.

The tests need a helper that selects the metadata tab so the grid is live. It should then type each cell through BeginEdit and the EditingControl, key then value, row after row, and leave the last cell in its edit on purpose. The spec test should type two pairs and expect both in order in the keys and values lists, which covers the new row and the open edit. The limit test should fill the grid with 20 rows, check that AllowUserToAddRows goes false, remove one row, and check that it comes back true.